Forms that read the catalogue and device-data databases only work under tests if the test class rewrites the database connection strings first. When the app code runs under a test host, it looks for its DataBase folder in the wrong place. The schema files should be found automatically beside the assembly, with no per-test setup.

Right now the form tests' setup sets OledbHelper.DbConnString and OledbHelper.DbDataConnString by hand. It builds Jet OLEDB 4.0 strings that point at DataBase\Catalogue.mdb and DataBase\DeviceData.mdb under the folder of the test assembly. The setup comment gives the reason: Application.StartupPath is the test host's folder, so the default connection strings probably resolve the DataBase folder against the wrong directory. The override hides that. Every other consumer running outside the real executable would have to repeat it, and its copy of the provider text and file names could drift from the helper's own.

I want OledbHelper, or whatever builds its default strings, to find the DataBase folder from the location of the assembly that holds it rather than from Application.StartupPath. Then the test setup only needs the language-ini stub, and the override goes away. I still need to check that the DataBase files are copied next to the assembly in both the app and the test output, and that the file names and Jet provider stay exactly the same. The form tests that query the schema should then pass with no connection-string setup.